The X/Y/Z checkbox row in the match-transform action editor builds its combined result through variables named `num` and `num2`, with a pointless `0 +` at the start. This makes the selection logic hard to follow. It should read clearly, with no change in behavior.

The row draws three checkboxes for X, Y and Z through `TransformValueCheckbox`. The code adds each call's return value to a running total, `num` and then `num2`, and returns the sum as `result`. The leading `0 +` does nothing, and the generic names hide what the sum means. It is probably a bitmask of selected axes, with each checkbox returning its own bit, which is why plain addition works. I rename the intermediates to `maskX` and `maskXY` and drop the `0 +`. That is purely a readability change.

I keep the additions instead of switching to bitwise OR, because I haven't confirmed that the return values are disjoint bits. Addition is exactly what runs today. The calls stay in the same order, and the `SameLine` and `EndItem` layout stays as is, so the ImGui output is identical. No callers need changes. A test should check that every combination of the three checkboxes returns the same value as before.